Detecting the GDB version from the startup banner sometimes captures junk after the version number. Examples are distro suffixes such as a dash and release tag, or a trailing comma or parenthesis. Version parsing then fails or misbehaves. The version should be read as just the dotted numeric part.

The patterns `c` and `e` pull the version from lines like `~"GNU gdb 12.1..."`, and `e` also accepts lines like `~"GNU gdb (distro) 12.1..."`. The version group is currently `[0-9][^ \\"]*`. That means one digit followed by anything up to a space, backslash or quote. So a banner like `8.3-6.el8` or `10.2.90.20210411-git`, or one with a trailing comma, yields a capture that is not a clean number. Code downstream that turns this group into a version probably chokes on it or compares it wrongly.

I'll narrow the group to digits joined by dots, `[0-9]+(?:\.[0-9]+)*`. Anything after that is simply left unmatched, since neither pattern is anchored at the end. This is better than adding more characters to the exclusion set, which would keep chasing new vendor formats. The group numbers stay the same, so callers need no change. A version with no dots, like `12`, still matches. Tests should feed in banners with dash suffixes, a trailing `\n"`, and the parenthesized vendor prefix, and check that the captured group is exactly the dotted numbers.